On the database backup screen, signing in through the login dialog does not bring the screen back: it stays hidden and fully transparent. Its load logic also seems to run a second time. After an accepted login, users should see the backup form, and it should load only once.

The load code sets Visible to false and Opacity to 0.0 so that only the modal LogueoBasesDatos dialog is seen. It then calls base.OnLoad(e) again before opening the dialog. When _StateForm comes back as StateForm.Ok, it copies _conexion into _eConexion, but nothing ever restores Visible or Opacity, so the form stays invisible. The extra base.OnLoad(e) probably repeats the base load work, because the base call most likely already happens earlier in this method. A sibling screen's comment says exactly this about its own second call. I still need to confirm that this one runs once elsewhere before I drop it.

I will set Visible to true and Opacity to 1 inside the Ok branch, not right after ShowDialog. The comment on this form says only the dialog is seen, and a cancelled or failed login leaves it hidden. I will leave that non-Ok path unchanged. The other login-gated screens need the same fix. A test should check three things: after Ok the form is visible and opaque, after a non-Ok result it stays hidden, and Load handlers fire exactly once.